The loop that decides whether a tree node shows its expand control uses cryptic local names: ct23, parts, and parsts. The last two differ by one letter, yet one holds a ParentSubTree and the other a VisualLeafGroup. This makes the expand logic hard to read and easy to break when edited. Rename the locals to say what they hold, with no change in behaviour.

Right now the method walks tree.SubTrees. For each non-null child it casts child.tree to either ParentSubTree or VisualLeafGroup. For a parent subtree, it skips the child when VisualNode.CorrespondingChildComponent is null or when SuppressedCount is at or above TotalInstanceCount. Otherwise it sets showExpand and breaks. For a leaf group, it scans Leaves for a node whose component is not fully suppressed. The logic is fine. The trouble is that "parts" and "parsts" look almost the same, so it is easy to test or use the wrong cast. "ct23" says nothing at all.

I'm renaming the loop variable to child and the two cast results to psTree and lsTree. That way each name says which type it holds. I could restructure the loop or pull out a helper for the suppression check. I'll leave that for a separate change, so this stays a pure rename that is easy to review. I'm not touching the comparisons, the continue/break flow, or the leaf loop. No other code needs to change, since these are all locals. A test only needs to pin down that showExpand comes out the same for fully suppressed, partly suppressed, and null-component children.